Today the Standard, Scientific and Programmer modes in MainPage show only the history list. There is no result display and no keypad, so the calculator cannot be used in any mode. Each of these modes should show the calculator screen: the current display value, the operator keypad that fits the selected mode, and the history. The keypad should reflect the error state, so a calculation error is visible. Switching between the three modes should change the keypad to match the mode.

Right now ShowCalculator lazily creates a single HistoryList bound to m_calculator.HistoryVM, stores it in m_history, and adds it to m_modeView. It ignores the mode argument completely. The view model's mode flags are never set, and nothing shows the display value or any buttons. That is why every calculator mode looks the same and nothing can be entered.

I want to build one calculator screen up front in the constructor and reuse it for all three modes. It is a Grid holding three things. The first is a CalculationResult, with m_calculator as its DataContext and its DisplayValueProperty bound to "DisplayValue". The second is an OperatorsPanel, with IsErrorVisualStateProperty bound to "IsInError". The third is the HistoryList. The OperatorsPanel creates each of its keypads only when asked, so the mode switch just has to pick the keypad. In ShowCalculator I map index 0 to Standard (IsStandard and EnsureStandardOps), index 1 to Scientific (IsScientific and EnsureScientificOps), and everything else to Programmer (IsProgrammer and EnsureProgrammerRadixOps). I could rebuild the screen on every switch, but that would throw away the bindings and the history state. The panel's own bindings on IsStandard, IsScientific and IsProgrammer already control visibility, so keeping one screen is simpler.

Some points still need checking. Because the final branch is a plain else, any index other than 0 or 1 falls into Programmer. That is only right if ShowMode sends nothing else to ShowCalculator, which I still need to confirm. The keypad bindings are applied in the panel's Loading handler, so they probably take effect only once the screen is in the visual tree. It is also worth confirming that setting one mode flag on the view model clears the other two. A test should switch 0 → 1 → 2 → 0 and check three things each time: exactly the matching keypad is visible, the display value follows the model, and the error state reaches the panel.